The licenses data seeder no longer builds. It still refers to attribute data and control type members that no longer exist, and `AssetCIType` and `Path` are now ambiguous names. Seeding should compile again and define the AssetLicense system attribute with the current types.

The seeder registers the AssetLicense system attribute for the CMDB module on AssetCI business objects. It gives that attribute `Shared.AttributeDataType.DAOObject` and `Shared.AttributeControlType.DAOObjectPicker`, and those names no longer resolve against the shared enums. The same cleanup is running through the import services, which are moving to names like `Decimal`, `String` and `DictionaryValue`. A licence is a reference to another object that is picked singly, so I map it to `AttributeDataType.Reference` with `AttributeControlType.SingleSelect`. I'm not inventing a new kind. Since `Pelbefen.Shared` now seems to carry its own `AssetCIType`, the bare name clashes with the domain entity. I'm adding the same alias to `Pelbefen.Domain.Entities.AssetManagement.AssetCITypes.AssetCIType` that the sibling files use, plus an alias for `System.IO.Path` to remove a second ambiguity.

Existing databases that were seeded with the old enum values probably need a look: the seeder may skip an attribute that already exists, so a migration could be required. A test should seed into an empty context and check that AssetLicense ends up with the Reference data type and the SingleSelect control type.